When a report node in the Server Explorer is serialized and then deserialized, it does not come back whole. The restore fails whenever the saved directory item holds values that are not strings: a boolean such as the "is remote" or "open read-only" flag, a leaf flag, a numeric item type, or a timestamp. A node built in code, with a real `false` for `DOCUMENT_IS_REMOTE` and a real enum for its type, should round-trip through binary serialization. Its label, leaf flag, type, user name and report file path should all survive intact.

The deserialization code walks an enumerator of tagged values. For each UID property, the leaf flag and the type, it takes `enumerator.Value`, hard-casts it with `(string) oValue`, and then parses the result with `Boolean.Parse`, `DateTime.Parse` or `Int32.Parse`. That only works if every value was stored as a string. Once the property bag carries a boxed `bool`, `int` or `DateTime`, the cast throws `InvalidCastException` before any parsing happens. This is what occurs when `DOCUMENT_IS_REMOTE` is set to `false` directly, or when `IsLeaf` and `Type` are written as their native types.

One fix would be to keep the string parsing and call `ToString()` first. That is fragile: a `DateTime` would go through a culture-dependent round trip, and an enum's `ToString()` gives a name, not a number. I will use `Convert.ToBoolean`, `Convert.ToDateTime` and `Convert.ToInt32` on the object itself instead. These accept both the native boxed value and a string representation, so data saved in the older string form still loads.

The generic `sStrValue` assignment stays, but it becomes `oValue as string`. It then yields null for non-strings instead of throwing. The password branch still reads `sStrValue`, and it probably expects a string anyway. For the leaf and type tags the string temporary is unnecessary and can go. One edge case: `Convert.ToInt32` on a boxed enum value goes through `IConvertible` and works, so the later cast to `CrDirectoryItemTypeEnum` is fine. `Convert` methods also use the current culture for strings, whereas the `Parse` calls did too, so nothing changes on that front. I should still check the serializing side, to see what it actually writes for these tags.

The test should build a `ReportAppServerReportNode` with a real `DirectoryItemClass` whose UID bag holds a boolean `DOCUMENT_IS_REMOTE` and a document path. It should run the node through `BinaryFormatter`, then assert that the label, `IsLeaf`, `Type`, `UserName` and `ReportDocument.FileName` all come back as they were set.